The COM interop interfaces for filters, filter collections, key bindings, command bar controls and similar objects declare their type-library attributes with bare numbers like 4160, 0x1250, 4688, 65 and 1. A reader cannot tell what these mean without looking up bit values, and some comments exist only to explain them. We want the same declarations written so their meaning is readable at a glance. The flag values the interop layer sees must stay exactly as they are, and member order and DispIds must not change.

Right now every imported interface here has a `TypeLibType` attribute with a numeric literal cast to `short`, and restricted or hidden members have `TypeLibFunc` with `(short)(65)` or `(short)(1)`. The `Filter` interface uses 4160, and so does `Filters`. `KeyBindings` uses `0x1250`, and `CommandBarControl` uses `(System.Int16)4688`. The same meanings appear in hex in one place and decimal in another, so they are hard to compare. The comments fill the gap unevenly. The `Error` getter's comment mentions "TypeLibFunc 65", and the `TooltipText` indexer explains that 65 "combines the restricted flag 1 with flag 64". Readers depend on those notes to decode the numbers.

The fix is to use the framework's existing `TypeLibTypeFlags` and `TypeLibFuncFlags` enums. Both attributes already have constructors that take these enums. I decomposed each number by bits. 4160 is 0x1040, which is `FDual` (0x40) plus `FDispatchable` (0x1000). Both 0x1250 and 4688 equal `FHidden` (0x10) plus `FDual` plus `FRestricted` (0x200) plus `FDispatchable`, so `KeyBindings` and `CommandBarControl` carry the same type flags. For members, 65 is `FRestricted` (1) plus `FHidden` (0x40), and 1 is `FRestricted` alone. Each OR expression should produce the same integer the literal did. The `Value` the attribute exposes is therefore unchanged.

I thought about keeping the literals and adding a comment on each one, or defining local constants. Comments drift from the code, and a local constant would duplicate names the framework already provides. The enum overloads are the natural choice. In `CommandBarControl` the file uses fully qualified names everywhere, so I follow that style there instead of adding a using directive. The other files already write `TypeLibType` unqualified, so they probably import `System.Runtime.InteropServices` already, and the bare enum names will resolve.

The comments need a matching touch. In `Filter.Error` I drop the number "65" but keep the note that the member is hidden from browsers and still callable from .NET. In `CommandBarControl` the sentence about "flag 1 with flag 64" becomes pointless once the flags are named, so it goes. The comment on the restricted getter near the `Filters._FindIndex` mention still says "Flags value 1". That remains accurate, so I leave it.

Some things stay deliberately as they are. `KeyBindings` warns that member order must match the vtable, so I reorder or insert nothing and do not touch any DispId. The attribute order on members stays the same too, for example `DispId` before `TypeLibFunc` in `SaveSetupDialog`. The change is limited to the attribute argument, plus the comment edits described above. This pattern probably appears in more interop files than the ones I am editing, so I will search for remaining `TypeLibType((short)` and `TypeLibFunc((short)` forms, including `System.Int16` casts, to make the conversion complete.

A useful test would use reflection over the affected interfaces and members. It would read `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` and assert they still equal 4160, 0x1250, 65 and 1 where those numbers used to appear. It should also check that declared method order and DispIds are unchanged. Together those checks would catch a wrong flag choice in any decomposition.